In the cumulative flow diagram dialog, switching the context kind leaves stale or missing errors on the context activity and package id fields. Only the name errors are refreshed on a kind change. A required-id error can stay hidden, or an old one can linger, until some other edit triggers full validation. Changing the kind should immediately bring the id errors up to date, just like the name errors.

Today the ContextKind setter, on a real change, fires the property-changed notification and then calls ValidateContextActivityName and ValidateContextPackageName. The id checks run only inside Validate. One example is the check that returns the "CumulativeFlowDiagramDialog_Exceptions_ContextPackage" message when the kind is Package and _contextPackageId is null. Because of that, per-field id errors keep whatever state they had before the kind changed. The comments in Validate, in the view-data load path and in the setter all describe this limitation outright. When loading view data, the per-property setters validate against the previous _contextKind and ContextKind is derived last, so the id fields are the ones that end up wrong after a load.

The smallest fix is to also call ValidateContextActivityId and ValidateContextPackageId in the setter. I'm not running a full Validate there, because that would go beyond the context fields. The existing per-field methods presumably already read _contextKind, so they should pick up the new value. That still needs a quick check, along with whether they clear errors when the kind no longer requires the id. The three comments must be reworded to match. A test should switch the kind to Package with a null package id and expect an immediate error on that field, then switch away and expect it cleared. It should also load view data and confirm the id errors match the final kind.